Every editor form's Zapisz override copies Id into a local variable, passes that local to the save procedure by reference, and copies it back only when blad > -100. This ritual is repeated in dozens of forms and is easy to get wrong in new ones. Overrides should be able to hand Id straight to the save procedure.

Today each Zapisz override, such as the SysRun one calling SysRun.pSysRun, does the same dance. It reads Id into a local long, passes ref id, then assigns Id = id only if blad > -100. C# won't accept a property as a ref argument, which is why every form does this. To pass ref Id directly, Id in the shared base form has to become something ref-able, probably a field. That is a change in the base class, and every form that touches Id, including the slownik, dokument, bank, kasa and zaopatrzenie editors, needs rebuilding against it.

The real behaviour difference is the guard. After the change, whatever the procedure writes into its id parameter lands in Id even when blad <= -100. I still need to check whether these procedures leave id untouched on error, or whether the base class restores or ignores Id after a failed save. A test should save a new record and confirm Id gets the new key. It should also force an error and check that the form's Id stays consistent with what is in the database.